Wall position elements built by the wall position factory and the wall position delete factory lose most of what was parsed from the data. Only the start and the parameter survive. Both factories should return elements that keep every field read at the given position, so downstream code sees complete wall position data.

Right now each factory's CreateElement builds a WallPositionWrapper from data at nPos for the given version. It then throws that object away and builds a second wrapper from only parsed._Start and parsed._Parameter. The doc comments even say the other parsed fields are not carried over. So anything else the data-reading constructor fills in is dropped, and whoever consumes these elements gets a partial wrapper. The simplest fix is to return the parsed instance directly. I'd rather do that than extend the two-argument constructor to copy more fields, because copying by hand would have to be kept in step with the parser every time a field is added.

The same change goes into both factories and their summaries, since the wall position factory is described as using the same construction as the delete factory. I should check whether the (start, parameter, version) constructor is still used anywhere else. It may have reset or normalised state on purpose, for example offsets tied to data, so I should also check that sharing the parsed object has no aliasing side effects. A test should parse a known wall position record through each factory and assert that fields other than _Start and _Parameter match the source data.